The route extraction window in the live area lists the wrong participants. It should show the vehicles currently racing, so an operator can pick one and extract its route. Today it does not list exactly the participants that are racing, so extracting a route for a live participant is awkward or impossible.

In EstadoParticipacaoEnum, Disponivel is an alias of A_AGUARDAR_PARTIDA, value 1, the waiting state. The enum comment says the live screens name the racing state in several ways: Aceite, Aprovada and Autorizado all equal EmProva. SRExtractRoute probably fills lvParticipants in bwFillData_DoWork by filtering on Disponivel, which means "available to extract", i.e. racing. Because of the alias it picks up waiting participants instead. I could change the screen to use EmProva directly. But Disponivel is plainly meant as another live-screen name for the racing state, so making it an alias of EmProva fixes every screen that uses it with the same meaning, and the enum comment becomes "names the racing state in several ways".

Other code may rely on the old meaning. The races test uses Disponivel for "taking it back to waiting without a unit", so it must name A_AGUARDAR_PARTIDA explicitly. The remaining uses of Disponivel still need a look. The new test creates the form handle and runs the bwFillData worker synchronously through FormAccess. It then checks that the sorted item names in lvParticipants equal the fixture's c.Veiculos strings. It also checks that FormAccess.Run reports nothing shown, which is probably no dialogs or message boxes.